When the tunnel connects but a fallback reason applies, such as browser-only traffic, the app only changes the tray status to failed. The user never gets a clear notice or a way to fix it. The fallback should be remembered and explained to the user right after connecting. In some cases the notice should be forced, for example after a manual connect.

On the connected path, when a fallback reason exists, the code calls SetStatus with the reason's Title and Text and TrayState.Failed, even though traffic flows. Then it logs "connected" and sends the "connected" launch event. Nothing keeps the reason for later use, and nothing tells the user beyond the tray state. So I store the reason in _modeFallbackDiagnosis next to the SetStatus call, so that other code, such as later UI, can refer to it. After the connect bookkeeping, I call ShowFallbackNotice whenever reason is not null.

Whether the notice is forced comes from FallbackNoticePolicy.ShouldForce, given sessionBlocked, whether source is "manual", and fullTunnelRequested. Keeping that choice in its own policy should make it easy to unit-test. The notice goes last because its fix dialog may be modal and would otherwise hold up the log entry and SendAppLaunch. Tests should check that the notice appears when a reason exists, that it does not appear when reason is null, and that the force flag follows the policy inputs.